The native-to-managed marshalling helpers for the geolocation proxies do not build, and they are hard to read. Several read helpers that turn a native integer into a proxy enum are parsed the wrong way. Many conversion routines are called through short names like eqz, erv or esj that say nothing about what they convert. The file should compile, the enum reads should yield the intended enum value, and each delegation should make clear which proxy it converts in which direction. Reviewers need to follow and trust this interop code without tracing every opaque helper.

This part of Module1 is a layer of thin forwarding functions. Most take a native pointer and a managed ref, or the reverse, plus a proxy tag type such as _api_proxytype_tag_enum or _api_proxytype_tag_refclass. The only job of the tag is to pick an overload. Most bodies hand off to a helper with an unclear short name. eqz reads a transform, eqw a geolocation base, erv a ForgeTypeId, and esj and esk handle Guids in each direction. The null-checking readers first test `*(long*) nativeObj == 0L` and assign null, and only then delegate. MoveNativeSlot zeroes the slot and then calls fay on the raw NativeHandle8 pointers.

The enum readers are broken in a way that goes beyond naming. An expression like `(GeolocationTypeProxy) *(int*) nativeObj` is not read as a cast in C#. A parenthesised name followed by `*` is taken as a binary multiplication, so the compiler tries to multiply a type by a pointer and fails. Wrapping the dereference as `(*(int*) nativeObj)` makes the whole thing a cast of a primary expression. I need this in four places: ScaleFactorEstimationMethodProxy, GeolocationTypeProxy, GeolocationErrorProxy and CrsEncodingTypeProxy. Those four enum types also have to exist as types in the proxy namespace, or the casts have nothing to resolve to. A small file declaring them is changing alongside this one.

For the opaque helpers I am renaming them rather than inlining their bodies. Each one is shared across many call sites. ConvertTransformToProxy alone is used by ReadTransformProxy, the refclass reader and ConvertTransformFromNative. Copying the body into each wrapper would spread the same conversion logic across the file. The names follow the direction of the data: ConvertXToProxy or ConvertXFromNative for native-to-managed, and ConvertXToNative or ConvertXProxyToNative for the other way. That matches the existing ConvertForgeTypeIdFromNative-style wrappers well enough to read naturally. MoveNativeSlot now calls AssignGCHandle. That helper takes NativeRef8 pointers, so I cast h and other explicitly; the other file's move helper does the same. Keeping the initial zeroing of *(long*)h matters, so the assignment never sees a stale handle value.

Edge cases are mostly about leaving behaviour alone. The null short-circuit in ReadGeolocationBaseProxy, ReadTransformProxy and the ForgeTypeId reader must stay ahead of the delegated call. The non-checking refclass variants still call the converter directly, and I am not adding checks there. The enum casts still read an int-sized value. A native value outside the declared members just becomes an unnamed enum value, as it would with any C# cast.

Other files move with this. The companion unmanaged-box code switches from AmaBox to NativeGcHandle pointers and from ezy to ReleaseNativeListHandle. The ManagedProxyToNativeParameter checks now compare against ReturnNullWithNoValidationError instead of NullToEmpty. A CrsEncodingType map reader is also being added, which uses the list iterator helpers. Each renamed helper needs a definition under its new name that keeps the same signature. The old short names have to be gone everywhere, or the build will pick up a mix of both; that still needs a look across the project.

For tests, the first bar is that the project compiles cleanly, with no leftover calls to fay, eqb, epz, eqw, eqz, erv, esj, esk, esl or etv. After that I want round-trip checks. For each of the four enums, writing a known int into a native buffer should read back as the same enum value. A zero native pointer should give null for the geolocation base, transform and ForgeTypeId readers. A Guid written through the to-native path should read back unchanged. Finally, a moved handle slot should hold the source's handle and start from zero.